Fading out a sound takes longer than the duration I ask for whenever the source is not at full volume. A source at 0.5 asked to fade over 2 seconds takes 4 seconds. The fade should finish in exactly the requested time whatever the starting volume. That way fades line up with scene transitions and other timed events.

In cVolumeFadeOut, t goes from 0 toward 1 and the volume is lerped from startVolume to 0 by t. The speed at which t advances is currently audioSource.volume / durationTime. Because t is a normalized lerp parameter, scaling its rate by the starting volume is wrong. It makes t reach 1 after durationTime / startVolume seconds, so quieter sources fade more slowly. A start volume of 0 would even divide into a zero speed and never finish the loop. The fix is to advance t at 1 / durationTime, so the lerp already handles the volume range. I also need to rewrite the summary comment, which currently documents the scaled behaviour. The note that the source keeps playing at volume 0 still holds.

A zero durationTime would still give an infinite speed, so t jumps past 1 on the first frame. That ends the fade immediately, which seems acceptable. Any fade-in counterpart should probably be checked for the same volume-scaled speed. Callers may have padded their durations to work around the old behaviour, and those need a look too. A test should start a source at 0.5, fade it over 2 seconds, and check that it reaches 0 in about 2 seconds, not 4.